The Android binding for the SparkScan UI listener does not line up with where the SparkScan UI proxy types are declared. The listener's invoker, the listener interface and the `SparkScanView.Settings.Default` constructor and getters all name `SparkScanScanningModeProxy`, `SparkScanViewStateProxy` and the behavior proxies by the wrong C# namespace. The Pick highlight-style request proxy has the same mismatch in the other direction. The binding should name each proxy by the namespace it actually lives in, so the bindings compile and line up without changing the Java-facing contract that listener implementers and callers depend on.

Right now the invoker for `ISparkScanViewUiListenerProxy` has a native callback, `n_OnScanningModeChange_...`, that wraps the incoming JNI handle with `GetObject<Evsanix.DataCapture.Barcode.Spark.UI.SparkScanScanningModeProxy>` and passes it on. The public `OnScanningModeChange` method takes that same type, and the view-state pair does the same with `SparkScanViewStateProxy`. Both methods reach Java through `JNIEnv.GetMethodID` with descriptors such as `(Lcom/evsanix/datacapture/barcode/spark/ui/SparkScanScanningMode;)V`. Those descriptors carry the Java package name, and that name is fine as it is.

The trouble is only on the C# side. These proxies are probably declared under `Evsanix.DataCapture.Barcode.Spark.UI.Platform.Android`, the same Platform.Android layout the listener itself uses. A reference to the short `Spark.UI` form then points at a type that either does not resolve or is not the one registered for that Java class. The interface declaration, the default-interface-method static helpers and the settings `Default` constructor and getters all carry the same stale qualifier. If only the invoker changes, it stops implementing the interface it claims to implement. So every reference has to move together: the interface members, the invoker's callback and public methods, the static helpers, and the `PreviewBehaviorProxy` and `ScanningBehaviorProxy` getters and constructor parameters.

One alternative the code suggests is to add a `using` alias or forwarding types in `Spark.UI` so the old name keeps working. I'd rather not. This code is written entirely with fully qualified names, so an alias cuts against that style. A duplicate type could also register a second managed peer for the same Java class. Fixing the qualifier at each use is the approach that matches how everything else here is written. The Pick side shows the mismatch is per type and not a blanket rule. There `BarcodePickViewHighlightStyleRequestProxy` is moved the other way, out of `Platform.Android` and into `Pick.UI`. So I have to check each type's real home before rewriting anything, not substitute one namespace for another everywhere.

The runtime behaviour should stay the same. The `Register` attributes, the JNI descriptor strings and the handler connector names keep their Java names, and they must stay that way because the signature string has to match the Java method. Handle ownership also stays put: `DoNotTransfer` for handles borrowed from the Java frame in callbacks, and `TransferLocalRef` for getter results the wrapper now owns. A null argument still has to become a JNI null in the outgoing calls. Because only the generic argument and the parameter type change, that path should be untouched, but it is worth a look.

Other places still need a look. Any other generated or hand-written code that names these proxies under the old namespace probably needs the same correction. That includes the `SparkScanView` wrapper, event args, any listener adapters, and Metadata.xml transforms that may have assigned the managed namespace in the first place. If metadata is the real source, fixing the namespace there keeps regeneration from undoing this work.

A test should first pin down that the binding compiles, with the interface and invoker signatures agreeing. Beyond that, a managed implementation of `ISparkScanViewUiListenerProxy` should receive a non-null instance of the Platform.Android `SparkScanScanningModeProxy` and `SparkScanViewStateProxy` when Java fires `onScanningModeChange` and `onViewStateChanged`. Calling through the invoker should resolve the method IDs with the unchanged descriptors. Finally, the `Default` settings getters should return the behavior proxies in their corrected namespace, and the returned objects should be usable after the call.